On the registration screen, a bad mobile number (empty, containing spaces, or non-digits) makes sign-up fail with nothing shown to the user. A failed registration request is also handled as if its body were a normal response. In both cases the user should see a clear message.

Right now the submit handler fills form.mobile_number with long.Parse(mobileInput.text). Input that is empty, spaced or non-numeric throws there, so no request is sent, but the user gets no feedback. I'll switch to long.TryParse into the same field. On failure I'll show "Please enter a valid mobile number" through dialog and return before posting. The rule stays strict: no trimming and no digit cleanup.

OnRecieveRegistrationResponce ignores its success flag and passes the body straight to JsonUtility.FromJson. On a failed request that body may not be valid JSON, and the parse fails before the status check runs. I'll check success first, show "Something went wrong. Please try again." and return. That matches the message UpdateProfileScreen uses, so the screens stay consistent.

Tests should cover three cases: a non-numeric mobile number shows the validation dialog and posts nothing, a failed post shows the generic message, and a valid number still reaches the registration URL.